The StatsExpanded constructors and the toPersent helper carry explicit numeric casts that C# does for us anyway, such as int to float on assignment and int to double in division. They add noise and make the stat conversion harder to read. Remove them without changing any resulting values.

Both StatsExpanded constructors take value and value_bonus as int and assign them to float fields with an explicit (float) cast. C# already converts int to float implicitly on assignment, so the cast does nothing. In toPersent, (double)points / 10.0 casts points to double, but dividing by the double literal 10.0 already makes the division floating-point. The outer (float) on Math.Round's double result still has to stay, because there is no implicit conversion from double to float. I am only dropping the casts the compiler would insert on its own.

The edge case to watch is integer division. If the literal were 10 rather than 10.0, dropping the cast would change the result, so I keep 10.0 exactly. Behaviour should stay identical. A test should check that a float stat like 125 still comes out as 12.5, and that a non-float stat keeps its integer value as a float.